The kilometres-travelled report ignores a driver's external code typed in the filter, so it only runs for the driver chosen in the combo. A typed code should select that driver, and a code matching no driver should stop with the standard validation message, as the other report views do.

Today the form reads the driver from iConductor and takes the dates from iDataInicial and iDataFinal. I'm adding a private getParametersFromUser that fills m_Conductor, m_DataInicial and m_dataFinal in one place. When iExternalCodeD holds text, it looks the driver up with Xofer.DoRead for myApp.User. The driver found there replaces the combo value. If the lookup comes back Nothing, it throws an ApplicationException carrying ExternalCodeC_Incorrecte. I'm following the same shape I'm giving the other report views, so they all behave alike.

I could instead show the message and return False, as I'm doing in mantDiscos. Throwing keeps this routine short, but it only works if whatever calls it catches the exception and shows the message. I still need to wire the call into the code that builds the report and check that it catches. A test should cover three cases: an empty code keeps the combo driver, a valid code overrides it, and an unknown code raises the validation message and does not run the report.